Two small bugs in the journal state. First, the diagnostic context logged for unauthorized journal entities reports an unauthorized entity's owner as the "current user" instead of the signed-in user. Second, the count of unused suggestions is wrong whenever used suggestion IDs include ones that are no longer among the current suggestions. That miscount skews whether used suggestions get mixed back in to reach ten.

When entities fail the ownership check, the Journal-Info context sets CurrentUserId from the first unauthorized entity's OwnerId. By construction that is someone other than the current user, so the log misleads anyone reading it. The caller's userId is already in scope and is what the field name promises. I'll use it directly.

The suggestion logic computes notUsedCount as suggestions.Length minus usedSuggestions.Count. That assumes every used ID is in the current suggestions array. If usedSuggestions holds stale IDs, or IDs outside this set, the subtraction undercounts and can even go negative. That would wrongly take the branch that pads with used suggestions. Counting the suggestions whose Id is not contained in usedSuggestions gives the real figure. It is linear in the suggestions, with a Contains lookup each. The cost depends on the collection type of usedSuggestions, which is probably a set but still needs a look.

A test should cover usedSuggestions with IDs absent from the suggestions and check that ten unused ones are still taken when enough exist.